The document-points editor can only be used inside its usual host and cannot be opened over the whole screen. Users want to open it full screen for a given editor model, work with that window's points view and player, and close it with Escape.

Today this window only forwards TagAsDocumentPoint to the Edit_DocumentPoints_View it holds as Content. It offers no way to show it for an existing Edit_DocumentPoints_ViewModel. That model's local player and the full-screen viewer it opens rely on whatever view the model is attached to. So for the session, the model has to point at this window's inner points view, not at its earlier host. I attach it with ViewModel_Base.SetView to Content, call ShowDialog, and point it at the window once the dialog returns. A modal call keeps this ordering simple. A non-modal Show would need a Closed handler and would let the old host keep changing the model meanwhile.

For the owner, I set the main window only when one exists, is not this window itself and is already loaded. Assigning an owner that has not been shown would fail. Escape closes through a KeyDown handler. Whether the window's markup makes it cover the screen still needs a look. A test should check that the model's view is the inner points view during the dialog and the window afterwards, that Escape closes it, and that the owner is set only under that condition.